Two Discover problems need pinning down. When fetching a podcast's next page of episodes fails, for example because the feed is briefly unreachable, the user should get an error message, the page should stop showing as loading, and tapping "load more" again should work once the feed is back. Separately, a search that ends in a stray space should still find its matches.

The Discover tests only cover the happy paths. The long-archive test taps "load more" and expects all 53 episodes to arrive. The search test only types a clean word, "parking", and expects one row. Nothing checks what happens when the next page fails, and that is where a page can get stuck. If the error is swallowed, or the loading state never resets, the button is dead and the user cannot retry. I also suspect the search filter compares the raw text, so "monday " with a trailing space may match nothing. The production side of both still needs a look. The episodes view model's loading flag in particular looks wrong to me.

For the retry case I use SetInCatalogue with the podcast's id and no arguments to take the feed away, then tap "load more". Older toasts may already be present, so I note the toast count first and only look at toasts after it. I then wait for the generic error toast and for details.ViewModel.IsLoading to be false. After that I restore the feed with 53 episodes, tap again, and check that the count reaches 53 and the last three rows are correct. For search I add "monday " with a trailing space after the existing assertions and expect two rows.